Two problems in guild handling. First, when the treasury log list changes, whether it is refreshed from the server or a single pushed entry is appended, the guild UI is not told that it changed, so the treasury activity panel can show stale entries. Second, when an impeachment fails with error codes -1 to -5, the client shows the failure tip but then keeps processing the message as if the impeachment had succeeded. Failures should stop after the tip.

The treasury log code clears guild_treasury_logs and refills it from msg when the full list arrives. When a single log is pushed, it appends that entry, without clearing, and posts it to the union chat channel. Neither path sets is_dirty. I assume that is the flag the guild UI polls to decide when to redraw, though I still need to check how it is read. So I set is_dirty = true right after the clear in the full refresh and right after the Add in the push path. Setting it right after the clear also covers a refresh that comes back empty. Firing a dedicated event would be the other option, but the file already signals changes through is_dirty, so I keep to that.

In the impeachment handler, each negative case opens a red TipsInfoGUI and then breaks out of the switch. Execution then falls through to the "接收数据" section and reads the rest of the message as a success payload. I change each of those cases to return. Any other code still falls through as before. A test should check that code -3 shows only the tip and leaves guild state unchanged, and that receiving treasury logs raises is_dirty.